When an alimentation carries a CIM-10 disease code, the XDS.b submission built for it probably names one id twice, and the registry refuses such a submission. Every id in the submission should be unique whether or not a disease code is given, so these documents can be sent.

The existing submission test builds an Alimentation, calls initialiserVariablesXDS(false), serialises what createXDSb returns, and checks for one rim:RegistryPackage, three rim:Association nodes and the Document01 extrinsic object. It never sets codeMaladieCIM10, so whatever createXDSb emits for a disease code is never exercised. That is probably where the clash comes from: the element built for the code likely gets an id that another part of the submission already uses. The actual fix belongs in the code that builds the submission, which still needs a look to find exactly where the id is assigned and give it its own value.

For the test, I set codeMaladieCIM10 to "E11" before building. Rather than checking one specific id, I collect every @id attribute in the document, group them by value, and assert that no value appears more than once. That covers this clash and any later one, in any element, and fails with the offending id. It needs System.Linq for Cast and GroupBy. The existing count and Document01 checks stay as they are.